The grid's context-menu handlers for print, print design and style editing each wrap their action in an identical try/catch that shows a warning box. Behaviour should stay exactly as it is, with the error handling kept in one place so the handlers stay short and consistent.

Right now Print_Click, Design_Click and Style_Click each repeat the same try/catch. Inside, they call DataGridPrinter.Print(m_grid, true), DataGridPrinter.Design(m_grid) or m_grid.EditUserStyles(). On any exception they show CErr.Message(ex) in a MessageBox titled "提示" with OK and a warning icon. The three copies can drift apart if someone changes one and not the others. I'll move the try/catch into one private static helper that takes an Action, and each handler becomes a single call to it with a lambda.

The helper can be static because the lambdas capture m_grid and the helper itself uses no instance state. Whatever catch body ends up in the helper must be exactly the current MessageBox call, so users see the same text, caption and icon. Any other menu items in this class that have the same pattern could use the helper too, but that still needs a look. A test should check that an exception thrown from each action still produces the same warning and doesn't escape the handler.